The graph tests check a plotted point by first fetching the pixel's colour and then testing it for red, two nested helper calls at every assertion. Every caller only wants to know whether a point is drawn red. The check should be a single, easier-to-read call.

Right now DrawGraphFormTests.PixelAt renders the panel with DrawToBitmap, maps (x, y) into the plot area and returns a Color. A separate IsRed then compares it to pure red. Every call site, including the one in this test file for the logistic curve at t = 30, wraps one in the other. No caller uses the Color for anything else, so I am folding both into one helper, IsRedAt, that returns a bool. I keep the same pixel-clamping logic. A red check stays exact at R 255, G 0, B 0.

In this test I also drop the local t, since it only fed the two arguments. I inline 30 for both x and the Logistic time so they still match. The assertions in DrawGraphFormTests have to switch to the new helper too, and the old IsRed and PixelAt go away. Behaviour should not change: the same pixels are checked against the same colour.